In the victory score display, the score component fetched in Update is held in a local variable called "temp". The same meaningless-name habit turns up in a few nearby scripts, such as "a" for a spawn delay and "xNum"/"scaleNum" for title-screen reset values. Readers have to trace each variable back to work out what it holds. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same, including how each digit texture is chosen and when it is written.

VictoryScore.Update looks up the highScoreScript component on scores and casts it into a local named temp. It copies its score into the score field. It then walks seven decimal places, from the millions down to the ones. For each place whose threshold the score reaches, it floors the score divided by that power of ten, takes the result modulo 10, and sets the matching nums entry's texture from textures. The ones place uses score % 10 directly. The comment above the block already notes that places are written only once they are reached and are never blanked, so a score of 0 writes no digit. That behaviour stays as it is. This task is only about naming.

I'm renaming temp to highScore, which states what the component is. I considered folding the seven blocks into a loop, but that would change structure, not just readability. It would also pull the never-blank quirk into a refactor that is meant to change nothing. So every comparison, divisor and index stays literally the same, and only the identifier changes.

Stars has the same lookup with the same temp local, so I rename it there too for consistency. In spawnObject, a is really the random delay handed to Create, so delay fits. In TitleScreenController, xNum and scaleNum hold the values the camera x position and the Shockwave scale are reset to, so restX and restScale describe them. These are all locals, so nothing outside their methods refers to them. Compiling is the main check. If a test exists, it should confirm that a score such as 1234 still sets nums[0] through nums[3] to textures 4, 3, 2 and 1 and leaves the higher places untouched.